When the quality-control chart is scrolled horizontally, the x-axis batch labels stop matching their points. The first visible cell always gets the first batch label, so every label shifts left. Each batch label should stay under its own point at any scroll position.

The x-axis loop walks gridlines by i and computes xpos as i * SqcHSpace minus ScrollH.Value. It skips any gridline whose xpos is at or below zero. xlabelIndex only advances when a label is actually drawn, through the post-increment on xLabelList. After a horizontal scroll, the skipped gridlines never consume a label. The first visible cell therefore takes batch zero, and the labels no longer line up with the plotted points. The fix is to tie the label to the gridline number. I will set xlabelIndex to i - 1 at the top of every iteration, before the skip, so the cell ending at gridline i shows its own batch. The existing post-increment then does no harm, because the next iteration overwrites the value. I also need to update the comment that still says the index counts only drawn cells.

On edge cases, i = 0 would give an index of -1. That gridline has xpos equal to minus the scroll value, so it is skipped as long as ScrollH.Value is not negative. I still need to check that the "stop when batches run out" bound compares against the gridline-based index. A test should scroll by a few cells and confirm that the label under each gridline equals its batch entry, not the first entries of xLabelList.